When several sales order lines for the same make-to-order item are picked in the sales order line picker, we need to be sure that each picked line becomes its own order recommendation in the item's MRP scenario. Each one should carry that line's quantity and due date, rather than being merged into one or dropped. Nothing checks this case today, so a regression could silently lose demand or shift due dates. We want automated coverage that picks two such lines with different quantities and dates and verifies both recommendations.

The existing tests in this class drive the add-on through myClient, using commands that open forms, set fields, click buttons and set grid cells. They then read the results back through myApp.BusinessTransactions. None of them picks more than one line of the same item. That is exactly where grouping by item could collapse lines, or keep only the first line's date, so I want a test that pins this down end to end rather than changing production code.

The test creates a fresh MTO item with AddMTOItem under myKey, passing a random number so reruns don't collide. It adds two sales orders for customer C1000 in warehouse 01. One is due 1 March 2031 for quantity 2, the other 10 March 2031 for quantity 3. The far-future year probably keeps them away from other test data. Next the test opens Frm_SOLPicker and sets both the scenario code (MTOScnro) and the item filter (FLTItmCd) to the item key. It clicks BTLoadSOs and marks rows 0 and 1 of SOLGrid as selected. Then it clicks button 1. That opens a form of type 65217, which I capture with a regex on the client reply and close.

For the assertion, I look up the scenario by code to get AbsoluteEntrySBO and query its order recommendations. Each row becomes a "quantity yyyyMMdd" string, and the list is sorted so the result doesn't depend on grid order. Expecting exactly "2 20310301" and "3 20310310" covers several failures at once: a merged row of 5, a missing line, a duplicate, and a wrong date. Using distinct quantities per date ties each date to the right line.